Three calculations in the notary app give wrong results, and nothing in the tests catches them. Going back N working days from a date lands on the wrong day across weekends and holidays, and can even move forward. When an escritura number falls between existing ones, the allowed folio range is taken from the farthest later escritura, not the next one, so out-of-range folios get through. A share below 10% turns into a fraction over one hundredth (1,23 becomes 123/100), which corrupts the fractions that Control_Porcentaje stores. All three should give correct results, and tests should hold them there.

The first problem is in DateRestarLaborales when it gets a negative count. The code adjusts for weekends with tests written for moving forward. It checks whether the start weekday is greater than the target weekday, which is the wrong way round when going back. It checks for landing on Saturday, but going back you land on Sunday. It calls LibresEntre with the later date first, and I probably need to swap the arguments so the range runs from the target up to the start. Its recursive step adds libres - add, which pushes the date forward instead of further back. I am fixing each of these in place rather than rewriting the function into a day-by-day loop, so the existing forward-direction callers keep their current shape.

In Validar_Escritura, the query that finds the next escritura (NUMERO > Numero) is sorted NUMERO DESC, FOLIO DESC. The first row it reads is therefore the highest later number, not the nearest one. That makes the upper folio bound too loose. Sorting ascending makes the first row the immediate successor. I have to change this in both branches, with Asunto 0 and with an Asunto to exclude.

In Fraccion, the branch for values below 10 multiplies by 100 and puts the result over 100. That is off by a factor of 100, so 1,23 comes out as 123/100. The denominator has to be 10000. Control_Porcentaje builds the stored NUMERADOR/DENOMINADOR from these fractions, so the error spreads into the PARTES rows.

For the tests in this file, I load holidays on 8 and 9 July 2024. Going back one working day from Tuesday the 16th should give Monday the 15th, which is a plain case. Going back one from Friday the 12th should give the 11th. Going back three from the 12th must step over both holidays and the weekend of 6 and 7 July and land on Friday the 5th. That last case covers both the weekend wrap and the holiday recursion.

For the folio check, I insert escrituras numbered 2, 4 and 7 in March 2024. Number 3 with folio 11 must fail with "Número de folio debe estar entre 5 - 10". Under the descending sort the bound would come from number 7, and that folio would pass. Folio 7 must then validate and add no new message. Before these calls I reset the dialog answerer with Pantalla.Responder(Pantalla.Cerrar()), which relies on the helper dropping a pending timer left by an earlier step. For the shares, parts of 1.23 and 98.77 on asunto 5 should be stored as 2091/170000 and 165000/170000. That pins both the /10000 fix and the common denominator that results from it. The Fraccion unit test also gains a direct check that 1,23 gives 123/10000.